In the decoration placement worldgen code, the local variable that holds the region size measured in chunks is named WholeChunkScale. The name is PascalCase like a type or property, and it says nothing about regions. That makes the coast bilinear sampling harder to read. It should get a clear camelCase name that says what it holds, with no change in behaviour.

The code divides api.WorldManager.RegionSize by 32 to get the region size in chunks. The comment already says so: a 512-block region gives 16, and chunk X 37 sits at offset 37 % 16. The result is stored in WholeChunkScale. It is used three times: as the divisor for coastBilinearRatio (oceanDepthCorner.InnerSize over it), and as the modulus for chunkInRegionCoordX and chunkInRegionCoordZ. "Scale" suggests a ratio, and the actual ratio here is coastBilinearRatio, so the name misleads. The capital first letter also breaks the camelCase style of the nearby locals.

I'm renaming it to regionChunkSize, which matches what the comment describes. This is a local rename only, so every use in this block has to change together, and nothing outside the method can depend on it. I'm not touching the arithmetic. The hardcoded 32, the integer division, and the behaviour of % on negative chunk coordinates all stay exactly as they are, because they are outside the scope of a rename. No new test is needed beyond checking that the build passes and that generated coast decoration matches what it produced before for the same seed.